GetQueue takes a parameter called `type`, but the value is compared against each item's Scope, and the summary says results are limited to the given Scope. The misleading name invites callers to pass a transfer type. The parameter should be named for what it is, with behaviour unchanged.

Today GetQueue(string type, int page, int perPage, IScheduler scheduler) filters with `type.Equals(i.Scope)`, orders by EnqueuedDate, then skips page * perPage and takes perPage. The filtering is correct. Only the name is wrong, and it disagrees with the doc comment, which already speaks of the Scope. I will rename the parameter to `scope` and update the one use inside the query lambda. I won't rename the Scope property or add a new overload, since either would widen a purely clarifying change. Other names that mislead, like `tuple`, `stateName`, the gb/mb pair and `_isValidOs`, get the same treatment. The ShowStoragePopup rename also touches its doc comment.

GetQueue is internal, so callers in the assembly that pass the argument by position are unaffected. Any call using the named argument `type:` will stop compiling, so I will search for those. The lambda still calls `scope.Equals`, so a null scope still throws as before. A test should show that only items with a matching Scope come back, oldest first, and that paging skips page * perPage items.